Many service files in the data layer carry using directives for namespaces they never reference, such as BT3.Restful.Services POCO and DataAccess namespaces and several SELMELIN.POCOs sub-namespaces. This clutters the files, obscures their real dependencies and ties them to other projects. The unused imports should go, with behaviour unchanged.

This services file imports SELMELIN.POCOs.Order, SELMELIN.POCOs.Notification and SELMELIN.POCOs.StoreCycleCount, plus SELMELIN.Data.Services.Integrations and several BT3.Restful.Services namespaces (POCO.Others, POCO.PageSort, POCO.Orders, POCO.Report, DataAccess.OrderTasks). Nothing in the file probably resolves a type through them anymore, so they are dead weight. I will delete only those imports and keep the ones the body still needs: Dapper, Npgsql, Newtonsoft.Json, System.Data.SqlClient, System.Dynamic, and the SELMELIN Entity, Repositories, POCOs, Tasks, Company and Utilities namespaces.

I prefer deleting imports to aliasing or fully qualifying names, because nothing in the file needs them. The risks are extension methods and type names that resolve only through one of these namespaces. Both would show up as compile errors, not as changed behaviour. The same cleanup applies across the other service files. Where a file used types through an enum holder like SELMELIN.POCOs.Enums, it needs a using static instead. The test is a clean build of the solution, with the existing tests unchanged.